The registration step in this test file seeds a second database by opening its own SQLite connection and command, separate from the shared test-database helper. That duplicates connection handling and keeps a direct SQLite dependency in this file. The site registration (project DEMO01 and the work-area door) should be seeded through the shared helper, the same way other test data is written, with the inserted rows unchanged.

Right now Register builds a SQLiteConnection on "Data Source=" plus the database path. It runs the two inserts through a SQLiteCommand, one into ProjectMaster and one into HardwareConfig, with named parameters @Code, @Key and @Value. The HardwareType, HardwareSN, IsEnable and IsHost values are written into the SQL as literals. TestDatabase already has ScalarIn for another database file, and Execute runs a non-query on FilePath. Its private Run takes a database path, so the missing piece is a non-query variant that takes a path. I'll add ExecuteIn(database, sql, values) next to ScalarIn and make Execute forward to it with FilePath. That way the connection logic lives only in Run.

Register then calls ExecuteIn with positional placeholders. I'm assuming TestDatabase maps its value array to @p0, @p1 and so on, which I should confirm in Run. The literals become parameters too: 3, "4097" and 1, alongside the JSON config. @p4 is reused for both IsEnable and IsHost, since both are 1. HardwareSN must stay the string "4097", not a number. With this, the System.Data.SQLite using in this file is no longer needed. A test should confirm Register still writes exactly the same ProjectMaster and HardwareConfig rows, and that the program under test still finds project DEMO01 and door "Gate A".